Every bindable property setter in the view models passes an explicit null as the last argument to SetValue. That argument adds nothing: it only means "no extra callback", and it repeats the same noise across many projects. We want property setters written in the shorter, two-argument form. Behaviour must not change, so that view model code stays easy to read and consistent.

Today each setter, such as DialogResult, EnableColumns, CurrentColumns, SelectedEnableColumn and SelectedCurrentColumn here, calls SetValue with the property expression, the value and a trailing null. A comment elsewhere explains that the null means no extra callback runs when the value changes. So the argument carries no information. The two-argument call reads better, as long as the base class accepts it and treats the missing argument as null. I still need to check that SetValue has an optional or defaulted last parameter, or an overload, and that this resolves to the same behaviour. It must not pick some other overload, such as the generic base.SetValue<T> form used in the Basket view models. It must also not raise a different notification.

This is purely mechanical, so I am applying it across every view model that uses the pattern, not just this file. I am also dropping the comment that only explained the null. Guard logic such as the StockCodeKey inequality check stays as it is. A test should set each property and confirm that PropertyChanged still fires once, with the right name, and that GetValue returns the new value.